The test harness's tap commands cannot reach game methods that take optional parameters. Opening a level with "tap GUIScript.LoadLevel n" and similar taps fail with "no method". Screen dumps also say nothing about image-only objects such as the end-level star icons, so a test cannot check how many stars were awarded. I want tests to be able to call those methods and see those images.

Right now the host finds a target method by name and by exact parameter count: one parameter if an argument is given, none if not. It then invokes the method with exactly that array. A method such as LoadLevel probably has optional trailing parameters, so its count never matches and the lookup throws. I want to keep resolving by name. The rule becomes: the number of required parameters is at most the number of arguments I have, and the total number of parameters is at least that. When I invoke, I build an argument array as long as the full parameter list and fill the optional slots with Type.Missing. If there is an argument, I put it in slot zero; either way I call Invoke with BindingFlags.OptionalParamBinding so the defaults are used. Non-optional slots other than the first stay null, but the lookup rules out any method that has them. The instance lookup via live() does not change.

In the screen dump, an object with no text currently prints nothing for itself before recursing into its children. I want such an object to print its Image sprite name in parentheses. That lets a test count "(FullStar)" on the end panel and assert Perfect! with three stars after a single swipe. I also want Play.OpenLevel to exercise LoadLevel through tap.